The integrator client misbehaves in a few ways. When the integrator answers with an HTTP error such as 500, the run is not reported as a failure. Values put into the SOAP body, such as a technician name or a service name containing <, & or >, are not escaped, so the request is malformed. And when one process makes several calls, a certificate check set up for an earlier client can run during a later client's call and overwrite that earlier client's result. Each call's outcome should belong to its own client alone, and all of this should be covered by tests.

Today the certificate validation delegate is attached with += to ServicePointManager.ServerCertificateValidationCallback inside the call, and nothing ever detaches it. That callback is process-wide, so every IntegratorCommClient that has made a call leaves its delegate behind. When a later client opens a TLS connection, all of the earlier delegates run as well. Each one probably writes its own client's ReturnCode, so an earlier client's result can change after its call has already finished. A fix inside the delegate body would not be enough. The delegate has to live only as long as its call.

I plan to assign the delegate to a local RemoteCertificateValidationCallback, attach it just before the request, and detach it in the existing finally block next to the handler and client disposal. The other option the code suggests is to set the callback per handler instead of globally. That would mean reworking how the handler is built and how revocation checking is configured, so the add-and-remove pair is the smaller move. It still leaves a window if two calls run at the same moment. The test I have in mind runs them one after the other, and that is the failure I can pin down.

In the response path, the status code and body are logged but never checked, so a 500 falls through as if the call worked. Calling EnsureSuccessStatusCode after logging sends it into the existing catch, which leads to the failure exit. A Listener answering "500 Internal Server Error" should then make the program exit with 4, the same code the certificate-failure case already expects.

For escaping, the SOAP bodies are built by string concatenation. I'll pass the uuid, the session ID and the other free-text values through SecurityElement.Escape. The tests change the technician name to "Ann <&> Tech" and the service name to "Spooler & <Co>". They check that the listener reads back the original text, which shows the escaping round-trips and doesn't just mangle the value. The process-check case keeps "notepad.exe", so plain values stay as they were.

I also want to pin proxy selection. With an ini that sets only HTTPProxy and HTTPProxyPort and an https URL, the request should go straight to the endpoint. The test expects exit code 1 with -sv and exactly one POST at the listener. The proxy-selection code probably needs a look to confirm it really behaves this way. Because both the proxy test and the certificate tests need the self-signed pfx, I'll move its loading into a small Certificate() helper.

The new async test makes two clients in one process. The first calls a plain listener, the second a TLS listener, both with skip validation. It then checks that the second client's ReturnCode is SuccessNoTLS and that the first client's stays InvalidCertificate, so the second handshake has left it alone. Before the fix, the leftover delegate from the first client would probably have rewritten that value during the second call. The test needs System.Threading.Tasks.